The metadata value check accepts any value of the right type for the Continuous and Quantized styles, but it always rejects values for the Discreet style, even when the value is one of the allowed list entries. Discreet metadata therefore can never validate. A Discreet value should pass exactly when it appears in the style's list of permitted values.

Today, after the type checks succeed, the method returns true for any style other than Discreet and false for Discreet. So a Discreet value fails even when it is in discreetValues. There is also a smaller bug in the branch that unwraps sv.Value: it assigns to a fresh local T v that is never used, so the outer value is never updated. If I add a list lookup without fixing that, it would cast the wrapper object instead of the underlying value. I change that assignment so it writes to value. Then, for Discreet, I return Array.IndexOf(discreetValues, (T)value) >= 0, which uses default equality.

I am leaving the other styles as they are, with no range or step check, and only updating the comment. I still need to confirm that discreetValues is always non-null when the style is Discreet, and that the cast to T holds on every path that reaches the return. Tests should cover a Discreet value that is in the list and passes, one that is not and fails, and a value reached through the sv unwrapping path.